On machines whose regional settings use a comma as the decimal separator, the instrument drivers send numbers such as a frequency of 1.5 as "1,5Hz". Instruments expect a period, so commands fail or are misread. Numeric values written to instruments should format the same under every culture.

In this driver, the frequency command is built by concatenating " " with the double `frequency` and then appending "Hz". That implicit conversion uses the current thread culture. The existing comment says so itself: under a comma-decimal culture the device receives "1,5Hz" rather than "1.5Hz". The same pattern shows up across the other drivers. Cal factor tables, frequency lists and function-generator properties like AM depth and burst cycles all call `ToString()` with no arguments. Several getters also parse replies with `Convert.ToDouble(sendString)` under the current culture. I'll pass `CultureInfo.InvariantCulture` at each conversion. Changing the thread culture globally would leak into UI and logging, so I'd rather not.

This file already has a `using System.Globalization` at the top, so the one I'd add is a duplicate. It probably compiles with a warning, but it should be dropped. Integer values are unaffected. A test should run under a culture such as de-DE and assert that the written command is "1.5Hz". It should also check that any replies parsed in this file still come back as the right doubles.